Objects added with AddGameObjectFromFileAsync are not where they were asked to be when their components' OnCreate runs. The object is created first and only placed under its parent and moved afterwards, so a component that reads its world position on creation sees the wrong place. Creation callbacks should observe the requested parent and position, just as they do for synchronous creation.

Today the async path reads the file on the loading threads and then, on the world's task runner, calls Create with the caller's options and no parent or transform. Parent and transform are applied afterwards on the calling side. Creation callbacks therefore fire inside that Create call, before placement, so OnCreate sees a default position. I could pass the parent and transform into Create instead. But the code deliberately builds the object unparented, because the intended parent may be destroyed or the operation cancelled meanwhile, and in that case the object gets destroyed. So I keep that structure and OR CreateOptions.SuspendCreate into the caller's options. Creation then probably has to be resumed once parent and transform are in place, and I still need to check that the cancellation path destroys a suspended object cleanly.

In the test I add a small CreatedAt component that stores GameObject.WorldPosition in OnCreate. I write a Marked.tx file whose $base is the derived template and which adds that component. The derived template's path needs backslashes turned into forward slashes. The test loads Marked.tx instead of the derived template at (0, 0, 1). The existing check that Later/Lid ends up at (0, 3, 1) stays, and a new assertion pins that CreatedAt saw (0, 0, 1).